In the metric editor, inserting an operator or function from the "Операции" or "Функции" menus drops the caret to an unexpected spot. A second insert then lands in the wrong place instead of after the first. Users building formulas from the menus need each insert to follow the previous one at the caret.

The two menu handlers insert text at InFocus.SelectionStart by assigning a new Text. An operator goes in as its menu text, except "--", which gives a single "-". A function goes in as " "+name+"() ". Assigning Text resets the caret, and the existing comment admits that repeated inserts do not chain. My fix is to save SelectionStart before the assignment and set it afterwards to that position plus the length of what was inserted. That is one for "--", the menu text's length for other operators, and the name's length plus 4 for functions, counting the two spaces and the parentheses. Tracking a separate cursor field would be more fragile than restoring the caret right where the insert happens.

The test should open the AvgPrice editor and find _textBoxFormula. It sets the text to "КолвоСделок" with the caret at the end, clicks "*", then "КОРЕНЬ", then "--". It should expect "КолвоСделок* КОРЕНЬ() -". That pins the order, the spacing around functions, and the single minus for "--".